Several paths in the ACC certificate model break on incomplete data. Building the eccentricity/indication result throws when no tolerance matches the required weighing accuracy. Producing the summary text throws when no smallest net weight is set and the "unknown smallest net weight" option is off. Restoring a certificate builds its list of screens to remove from a query that is re-run while the removal happens. That list should be computed once from the state before removal. The certificate should give a not-applicable result or an empty field in these cases, not an exception.

In the result calculation, eoiTolerances is the set of tolerances from eoiTest whose RequiredWeighingAccuracy is almost equal to the certificate's. The result is Na if any of them is Na. Otherwise it is the Max of the AsFound or AsLeft result cast to int. When nothing matches, Any returns false, so the code falls through to Max on an empty sequence. That throws. An empty match means there is nothing to judge, so Na is the right answer. I'll add a Count == 0 check ahead of the Any inside the same condition. I prefer that to catching the exception or using a default-if-empty trick, because it keeps the intent visible and avoids turning "no data" into some numeric default.

In the summary string code, snw is empty when UseUnknownSmallestNetWeight is set. Otherwise it calls SmallestNetWeight.Display, and the comment above it already admits this throws when SmallestNetWeight is null. The lines around it guard their values with null checks or ?.. I'll add a null check on SmallestNetWeight so snw falls back to an empty string in the same way, and reword the comment.

In the restore path, scrnsToRemove is a LINQ left join over Screens.BinaryClone() against the restored screens, keeping the ones with no match. The comment says the query is deferred and runs again inside RemoveAll. Every enumeration therefore clones the unmatched screens again and recomputes the set. It may do so after removal has already started, and the cloned instances differ between runs. I'll end the query with ToList so the set is fixed once, from the state before anything is removed. allNonCurrent is built by concatenating forceRemoveTest with it. I still need to look at how allNonCurrent is used later and check that nothing relied on it being lazy.

Tests should cover four cases. First, a certificate whose eoiTest has no tolerance at the required accuracy gives Na for both AsFound and AsLeft. Second, the summary with a null SmallestNetWeight and the unknown flag off gives an empty smallest-net-weight field. Third, restoring from a certificate that lacks some current screens removes exactly those screens, matched by Name and Option, and leaves the rest alone. Fourth, a case with matching tolerances still returns the worst result as before.